On the Sizing tab, the Description pane at the bottom starts collapsed to a thin strip. There is no dependable way to open it to a useful height and show the Candidate Sets explanation, and then collapse it again. Clicking the chevron at the right end of the pane's header should open the pane to about half the split area, with the help text readable and fully inside the form. A second click should collapse it back to the thin strip. Separately, the grid-clicking helper in the job tests should scroll each target cell into view before clicking it, the way a user scrolls to a cell.

The Sizing tab's Description pane, PNL_Description, sits in Panel2 of SplitContainerControl1. In the designer it starts at its 30 px MinSize, so the Candidate Sets text in LBL_DescriptionTextHTML can't be read. The user needs a chevron at the right end of the group header that toggles the pane between collapsed and open. That wiring probably lives in the panel's code-behind or designer, which I'll update separately. I need a test that pins down the geometry exactly.

For the test, I navigate the way a user does. I activate FORMSizingPanel with FORMMDI.SetActiveForm, then press BTN_ButtonPanelRight twice to reach the page with the description pane. I locate the chevron as the Button inside the pane using the existing Find helper. I check in screen coordinates that its centre falls within the rightmost 30 by 20 px of the pane's header. I check the collapsed Panel2 height of 30 before clicking.

The expected numbers come from the layout. The tab is 600 by 496 px and the split container is 421 px high. Half of that is 210.5, and CInt rounds it to 210 (round-half-to-even). Subtracting the 4 px splitter leaves 207 px for Panel2. I assert SplitterPosition 210 and Panel2.Height 207 rather than "larger than 30", because the exact values catch an off-by-one or a different rounding in the toggle. After the first click, I also check the label's text prefix and that it is Visible. I check it is at least four font lines tall, so the text isn't clipped to one line. I check its screen rectangle lies inside the form's client area, so it isn't pushed off-screen. A second click must bring Panel2 back to 30. Application.DoEvents runs after each click so the layout pass completes before I assert.

In ClickCell, the current helper reads CellRect through reflection and sends synthetic OnMouseMove, OnMouseDown and OnMouseUp events at that spot. If the cell is scrolled out of view, that rectangle doesn't point at a visible cell, and the click may land somewhere else or nowhere. Calling ShowCell(R, C) on the grid, cast to C1FlexGridClassic, before reading CellRect matches what a user does: scroll the cell into view, then click. The alternative, setting Row and Col directly, would skip the mouse-handler path the test is meant to exercise, so I keep the mouse route.

One edge case is the cast. It assumes every grid passed to ClickCell is a C1FlexGridClassic. I believe the grids in that test are, but a different grid type would throw an InvalidCastException, which is at least an obvious failure.